When old global settings are converted into the new settings format, the header font and header text size come from the content area's font and size rather than from the title bar's. As a result, users' customized title bar font and size are silently lost. Converted headers should keep the title bar font and size the user had configured.

Right now the Converter maps globalSettings.ContentAreaFont and ContentAreaTextSize onto HeaderFont and HeaderFontSize, and a comment says outright that the header values come from the content area and not from any title bar field. Yet in the very next statement HeaderFontStyle is built from TitleBarFontFace's Weight, Style and Stretch. A converted header therefore mixes the content area's family and size with the title bar's weight and style. That is inconsistent, and anyone who set a distinct title bar font loses it. The fix is to read TitleBarFont and TitleBarTextSize instead and to drop the misleading comment. Then all three header values come from one source.

I'm not doing a larger rework of the converter. Only this mapping is wrong. A test should convert settings where the title bar and content area fonts and sizes differ, and check that HeaderFont, HeaderFontSize and HeaderFontStyle all match the title bar values.